Four catalog Harmony patches (the attribute-setup postfix, the truck, shop and owned-items prefixes) each repeat the same try/catch around drone registration. I want one shared, logged registration call, so that a failed registration is reported the same way everywhere and the game's catalog method still runs.

Right now the attribute-setup Postfix and the TruckCatalogReady, ShopCatalogReady and OwnedCatalogReady prefixes each wrap DroneAssets.TryRegister in an identical try/catch. Each logs "Drone registration failed: " plus the exception through Plugin.Log.LogError. The catch matters because an exception thrown from a Harmony prefix or postfix would otherwise break the game's catalog method. Keeping four copies means a change to the message or the handling has to be made four times, and they can drift apart. I'll add a small internal helper, TryRegisterLogged, next to TryRegister in DroneAssets. It does the same wrap and log, and each patch body becomes a one-line call to it.

I'm adding a helper rather than moving the catch inside TryRegister, because TryRegister returns the result of BindCurrentCatalog. Other callers may want to see failures and return values directly, which still needs a look. The repeated-call tolerance noted in the comments doesn't change. A test should force TryRegister to throw and check two things: the error is logged once with the same message text, and the patched ItemManager or ShopManager method still runs to completion.